The library-selection dialog, like several other forms and helpers in the PelnoTec code, carries leftover clutter that makes it harder to read and maintain. There are unused using directives, throwaway names such as z and tilde_exe for the ProcessApp and RikcadConfig instances, loop-bound temporaries that add nothing, and redundant (string) casts on values that are already strings. I want this file, and the sibling forms with the same patterns, tidied into clear, idiomatic C# so the next person can follow the RIKCAD-running check, the library renames and the config/start sequence at a glance. Behaviour must not change.

This dialog does several things. It asks ProcessApp whether RIKCAD is running and uses the answer to pick the file patterns it lists. Its "all on" and "all clear" buttons check or uncheck every entry in CheckedListBox. On OK it renames library files between .lc_ and .lcf through Microsoft.VisualBasic.FileIO.FileSystem.RenameFile, then calls SyscofSetting and SysStart on a RikcadConfig. All of that works. The problem is readability. The variable z says nothing. tilde_exe is an unclear name for a config helper. The loops copy the bound into loopTo first. The new-name argument to RenameFile is cast to string even though string concatenation already yields a string.

I want a cleanup that keeps behaviour exactly the same, so I limit myself to edits the compiler can confirm. I rename z to processApp and tilde_exe to rikcadConfig, matching their types. I put the bound directly in the loop header. I keep the i <= Count - 1 form rather than switching to i < Count, so the comparison reads the same as before. Re-reading Items.Count on each pass is fine because SetItemChecked does not add or remove items. I drop the (string) casts. I remove the using System.Diagnostics, which probably goes unused once process handling lives in ProcessApp. If anything still needs it, the build will tell me.

The edge cases to keep intact are these. ProcessExists returning 0 still selects "*.lcf" and hides LabelRIKCAD. An empty list still runs zero iterations, because -1 is never reached from 0. The try/catch around SyscofSetting and SysStart still catches only ArgumentException. The same duplicated loops, casts and z variable appear in the sibling library form, so I apply the identical edits there. While I'm at it, I clean similar noise elsewhere: unused Reflection, Win32 and Imaging usings, unused currentPath and sPath1 locals, redundant casts and .ToString() calls on FullPath, and excelFilePath in SysStart, which really holds a project directory.

None of this should show up at runtime. A clean build with no new warnings is the main check. A simple UI test is worth doing as well: with RIKCAD not running, the list includes both .lcf and .lc_ entries, "all on" checks every item, "all clear" unchecks every item, and toggling an entry renames the file between extensions within the same directory.